The observers that save year info and similar settings to XML can leave the output file open if writing fails partway. They also swallow the error after logging it, so callers believe the save worked. The file should always be released, and failures should reach the caller.

Right now the year observer creates an XmlTextWriter on FilePathDataBase.getYearFilePath(), sets indented formatting, calls yearInfoDataSource.WriteTo, and then calls Close. If WriteTo throws, Close is skipped and the file handle stays held until finalization, which can block the next save. The catch block writes the exception to the console and returns normally. A failed write therefore looks the same as a successful one to whoever triggered the update. I'll wrap the writer in a using block so disposal happens on every path. In the catch I'll rethrow with a bare throw, which keeps the stack trace, instead of only logging.

The same pattern is in the group, personal, illust layout, receiver layout and printout observers, so they all get the same treatment. Callers that relied on silent failure now see exceptions, and they probably need a look. A test should force a write failure, check that the exception propagates, and check that the file can be opened again afterwards.